Items removed from or replaced in the control's own item collection stay attached as logical children. An item that already has a logical parent gets attached a second time when it is added. Also, consecutive items of the same type probably lose the item template found for the first one. All three should behave correctly.

In the collection-changed handler, every FrameworkElement added to the internal collection is passed to AddLogicalChild, even if it already has a logical parent. Nothing ever detaches old items, so removed or replaced elements keep this control as their logical parent. That blocks re-parenting them elsewhere and keeps them reachable through the logical tree. I'll add items only when LogicalTreeHelper.GetParent returns null. I'll call RemoveLogicalChild for every FrameworkElement in OldItems unless the action is Move, because a moved element stays in the collection. Reset usually comes without OldItems, so it still needs a look. The removal is not limited to UsingInternalCollection, so I need to confirm that RemoveLogicalChild tolerates elements this control never parented.

Separately, in the template-selection code, the branch that handles an item of the same type as the previous item does not set currentItemTemplate. The template found for the previous item is probably kept in HeaderTemplate, so that branch should take currentItemTemplate from HeaderTemplate. Tests should check four things: after Remove and Replace the element's logical parent is null; after Move it is still this control; adding an already-parented element does not re-parent it; and two consecutive items of the same type get the same template.